The program's general settings panel has no way to turn automatic saving on or off. Users can change undo/redo and image compression or resizing there, but not auto-save. Add an auto-save checkbox to that panel. Its choice should be kept, so that a later start of the program shows it again and runs auto-save accordingly. The general panel also needs to take part in the settings dialog the same way the drawing and database panels do.

Today GetSettings fills the undo, compress and resize checkboxes from MainForm.Instance.Options. Each CheckedChanged handler sets modified and writes its value straight back into Options. I'll give auto-save the same treatment: a checkbox loaded from Options.AutoSave and a handler that writes Options.AutoSave. I could defer the write to SaveSettings, but keeping every option on the same immediate-write pattern makes the panel easier to follow. Options are now read from and written to the user's settings file, so the value should survive a restart. One thing to watch: setting CheckState inside GetSettings probably fires the handler. That marks the panel modified and writes back the same value, which is harmless.

The dialog now treats its panels uniformly, so this panel needs the same members as the drawing and database panels. Those are a ws property, a UserControl accessor returning itself, a registration method that calls GetSettings(ws) and then adds the panel to the list, and a Save that calls SaveSettings(ws). A test should check the auto-save box, press OK, and expect the workspace's auto-save timer to be enabled with a 300-second interval. It should then open the dialog again from a fresh workspace and find the box still checked.